The material setup code sets the render queue with a bare 2450 in two places. Nothing says that this means the alpha-tested (cutout) queue, so the intent is easy to miss and easy to break. The queue should be expressed so the intent is obvious, and rendering must stay exactly as it is.

Both cutout material builders end by setting `material.renderQueue = 2450`. The first does this only inside the `_Cutoff` check, after setting the cutoff to 0.25 and, when `_Mode` exists, switching to mode 1 and enabling `_ALPHATEST_ON`. The second sets it unconditionally after zeroing the matcap, specular, reflection and rim strengths. 2450 is Unity's built-in AlphaTest queue, so the number is right but unexplained.

I could add a class-level constant, but Unity already names this value in `UnityEngine.Rendering.RenderQueue.AlphaTest`. Using the engine's own name says what is meant and cannot drift from the engine's definition. The enum needs an `(int)` cast because `renderQueue` is an int. The value stays 2450, so draw order does not change. The conditions stay as they are: the first builder still touches the queue only when `_Cutoff` exists, and the second always does. Other files probably contain the same literal and need a look so the change is consistent. A test should check that materials from both builders come back with a render queue of 2450.